Two problems show up when talking to Celsius devices. First, for operations that take two device requests (the start request that first reads the device's time, and reading the schedule), the final result reaches the caller under the handle of the internal follow-up request rather than the handle the caller got back. Callers that match results by handle therefore never see their own result. Second, the temperature and delta range checks let through values that do not fit in one byte, and floating-point error near the limit decides whether a value is accepted. Callers should get their own handle back, and every out-of-range value should be rejected consistently.

Several operations here need two steps. The start path first obtains the device's time pointer. When that succeeds, the start path builds a PWCelsiusAckNackResult and sends a follow-up request: "01" followed by the pointer as four hex digits. The schedule read works the same way. On success it builds a PWCelsiusScheduleEntryResult and sends "8D". In both cases the new result object's OriginalHandle is set to the return value of ProcessRawI2CDataRequest, which is the handle of the second request. The dispatchers StartDispatcher and ReadScheduleDispatcher then report under that handle. The caller only holds the handle from the first call, so the final callback arrives under an id it has never seen.

The fix is to carry the handle forward. The intermediate result objects, time and scheduleResult, already have an OriginalHandle. I'll copy that value onto the new handler and call ProcessRawI2CDataRequest without storing its return value. I need to check that OriginalHandle is set on those intermediate objects when the first request is issued, and that it holds the handle returned to the caller rather than something else. If it is not populated, copying it would break routing in a different way. Nothing else seems to depend on the follow-up's handle, but I should confirm that cancellation or timeout logic does not look up the follow-up request by the stored OriginalHandle. I'll also update the comments next to both sites, since they currently describe the old behaviour.

The second problem is in the range checks for the override temperature, AddScheduleEntry, SetTemperatureDeltaThreshold, and the switch high and low setpoints. Each one subtracts 4 where applicable and then rejects values with (x * 10) > 256. The comment gives the encoding as tenths of a degree above 4, packed into one byte (21.5 becomes 0xAF). So the largest valid raw value is 255, and the current test accepts exactly 256, which overflows the byte. The comparison is also done on an unrounded double, so whether a value near the limit passes depends on floating-point representation, not on the value the user meant.

Changing only the limit to 255 is not enough. The check should be done on the rounded tenths value, because that is what actually goes into the byte. I'll use Math.Round(x * 10, 0) > 255 in all five places. The encoding code is not in these hunks. It probably rounds or truncates in its own way, and I should check that it agrees with the check, so that anything accepted encodes to at most 0xFF. The lower-bound checks on the adjusted temperature and setpoints stay as they are. The exception messages also stay the same.

Edge cases are worth thinking about. Math.Round defaults to banker's rounding, so an exact midpoint like 255.5 rounds to 256 and is rejected. That matches what the byte can hold. A value such as 25.5 above the base gives 255 and is accepted. A value such as 25.6 gives 256 and is rejected. An input slightly above 25.5 because of binary representation now rounds to 255 and is accepted.

For tests, I want a two-step start and a schedule read where the result callback carries exactly the handle the public call returned, checked by comparing against that return value. For the ranges, I want each of the five setters to accept the value that encodes to 255, reject the one that encodes to 256, and behave the same for inputs that differ only by floating-point noise. I also want the accepted maximum to encode as 0xFF in the outgoing payload.